Editing child records in the copied table and saving them back only takes deletions into account. Edits to existing rows and newly added rows are silently lost, so users can't change or add spraying entries for the selected fields through that dialog. Separately, asking for the next ID on an empty table gives a nonsensical value when it should start at 1.

Today the save-back loop in SaveChildRecords goes over the rows of the copied table. For each deleted row it looks up the matching row in the dataset table by its original ID and deletes it. Every other row state is skipped, so Modified and Added rows never reach the source. The fix belongs in that same loop as a second branch for Added or Modified rows. It selects the dataset row by the current ID, overwrites its ItemArray if one is found, and adds the row's ItemArray as a new row if none is found. Copying the whole ItemArray keeps things simple, and it relies on the copy having the same column layout as the source table, which GetChildRecords probably guarantees. I'll update the comment to match.

NextID seeds its maximum with int.MinValue. On an empty table that value comes back unchanged, and adding one to it is not a usable ID. Seeding with 0 makes the first ID 1, and tables that already have rows behave the same as before. The tests should clear Saamengde and expect 1. They should also delete ID 3, change Mengde on ID 2 to 0.5, add a row with ID 4 and SkifteID 2, and then check the stored values and a row count of 3.